The Pay12 pension fund migration maps provider codes onto the shared pension provider enumeration, which now uses PascalCase member names in line with the rest of the codebase, and no longer has a catch-all "others" value. This service still refers to the old upper-case names, so it is out of step. Update the mapping and the NEST payment-source check to the new names. Any provider code that is not recognised should fall back to the generic PAPDIS provider, so that unknown funds migrate into a usable target.

The service reads each pension fund from the Pay12 data reader and turns the stored provider code into a PensionProvider value through a switch. Several source codes collapse onto one provider: NOW and NOW1.3, the three Scottish Widows variants, and the two Standard Life and People's Pension variants. Anything unrecognised falls through to OTHERS. A separate check reads the payment source from the payroll defaults ("AEPaymentSource") only when the provider is NEST. All of these references use the upper-case member names, which the shared enum is moving away from.

I am keeping the switch and its case labels exactly as they are, because those strings are the Pay12 data values and must not change. Only the returned members are renamed: Now, Nest, PeoplePension, ScottishWidows, StandardLife, Aviva and FriendsLife. The default is the one real change in behaviour. There is no "others" member any more, and the agreed fallback is Papdis, so unknown codes now become PAPDIS funds. The NEST comparison must use Nest, or the service would not compile. I am also bringing in JetBrains.Annotations for annotation attributes used in this service.

The enum itself is defined elsewhere, and every other consumer of the old names still needs checking so the build stays consistent. Tests should pin down each listed code and its variants to the right member. They should check that an unknown or empty code yields Papdis, and that only a Nest fund receives a PaymentSource.